The new folder and document tests need to upload files through the HTTP API, the way a multipart form puts a file into the request's Files. Today the only way to build an HttpPostedFile under Mono is a private helper in one validator test class, so other tests cannot reuse it. The test host should be able to post a file to an endpoint and hand it to the controller. The existing document service test should keep working.

The validator test class has a private static PostedFile helper. Under Mono, HttpPostedFile has only an internal constructor taking name, content type, stream, offset and length, so the helper creates the file by reflection with Activator.CreateInstance. The document service test calls it directly with service.Create(2, ...) and service.Create(3, ...). The upcoming upload tests go through TestHost instead. They need the same file object, and they need it to show up in HttpContext.Current.Request.Files when the controller runs. Copying the reflection code into a second class would leave two copies to keep in sync, so I am moving PostedFile onto TestHost as a public static method and pointing the existing test at TestHost.PostedFile.

TestHost gets an Upload method. It stores the file in the request's Properties under "file". The handler builds HttpContext.Current for each request, so after that and the config reset it checks for the property and calls HttpFileCollection's non-public AddFile through reflection, under the form field name "file". Upload asserts isSuccess and returns the data, the same way the other helpers do.

Edge case: requests without the property must be left alone, so the check uses TryGetValue. The existing size round-trip test and the "Folder not found" test should pass unchanged. The new upload test should check the stored object's length in S3 and the listed size.